The XML doc comments in the customer picker form (FrmSelectCustomer) are written in Persian. So are those in several related forms. Developers who do not read Persian cannot follow what the constructor filter, the invoice-type rule, row selection or search do. Translate these summaries into short, accurate English that matches the current behaviour, so the codebase can be read and maintained by the whole team.

FrmSelectCustomer documents its behaviour only in Persian summaries. The class summary says the chosen customer is kept in dtSelectedCustomer, CCodeStatic and CCodeManualStatic. The FacType constructor overload shows only customers that fit the invoice type. IsForFacType lets sales take sale customers, purchases take purchase customers and pre-invoices take both, with brokers always included. SelectCustomer takes the grid's current row from the full table and closes the form. txtSearch_TextChanged searches name, code and phone numbers. The code is fine. The problem is only that non-Persian readers cannot use these comments. So I replace each summary with a concise English equivalent and keep the meaning, including the identifier names in quotes, so that IntelliSense tooltips become useful.

I leave the code untouched and change comments only. I don't add new claims beyond what the Persian text already states. I keep each line short and keep the existing /// summary structure. The same translation is needed in sibling forms, such as the part picker for a store and the generic FrmShowRecords list, so the wording should stay consistent across them. The wording for "picking" and "search" in particular should match. There is no behaviour to test. A build is enough to check that the XML comments are still well-formed.